When a row in the generalized search (X010) is picked with the mouse, the search window does not reliably end up disposed and forgotten. The next search may not open a fresh window, and the menu search can hang. Every search should close cleanly and leave a fresh start.

Today the cleanup of `_frmRicerca` happens only in `_frmRicerca_FormClosed`, which disposes the form and sets the field to Nothing. A clicked row makes X010 hide itself before it raises `valoreConfermato`. Hiding a modal form ends `ShowDialog`, probably without `FormClosed` ever firing. So the reference survives. The callers check `_frmRicerca` and take the `Else` branch that only calls `Close`, so the next search never opens a new window. Relying on a close event is fragile when the form can leave its dialog loop by being hidden.

I'll move the cleanup to the one point every path passes through: right after `ShowDialog` returns in each caller, dispose the form and clear the field. That covers the generalized search and the menu searches. The `FormClosed` handler then has to go, or it would dispose and clear a second time. The `valoreConfermato` handler stays.

A test should click the menu row with the mouse instead of pressing Enter. It should check that the receipt gets the expected lines, and use a timeout that releases a hung search and fails the test.